The selection screen controller is hard to follow because many of its locals carry meaningless names such as flag through flag6, byId, num, identifier and identifier2. The logic that decides between opening the pack view or previewing, swaps in fixed rides or characters, saves a changed skin selection, and shows the watch-video button can only be understood by tracing each variable back to where it is assigned. These locals should have names that say what they mean, and the redundant string casts in the skin-save comparison should go. Behaviour must not change.

The controller's selection methods lean on locals named only by position. In the selectable-click handler, flag through flag6 mean: is a character, is a ride, is neither (a pack), belongs to a pack because cellPackIndex is not -1, is locked because GetUnlockSelectable returned null, and should open the pack view. The helper HandleFixedRidesOrCharactersForSelectable reuses the same names for different things. There flag and flag2 record whether the selected character has a fixedRide or the selected ride has a fixedCharacter, and flag5 and flag6 record whether the currently viewed character or ride has one. Because the same names mean different things in each method, a reader keeps confusing them. Renaming them is the whole job, and every meaning has to stay exactly as it is now.

I want names that state the condition: isCharacter, isRide, isPack, belongsToPack, isLocked and openPackView in the click handler, and hasFixedRide, hasFixedCharacter, viewedCharacterHasFixedRide and viewedRideHasFixedCharacter in the helper. The looked-up data objects become selectedCharacter, viewedRide, selectedRide and viewedCharacter. The fallback identifiers become firstRideIdentifier and firstCharacterIdentifier, which makes it clear they come from DataSheet.Rides.First and DataSheet.Characters.First. Elsewhere, byId becomes pack when it holds a DataIAPPack and watchVideoData when it holds the advertisement DataGeneral. The display flag becomes showRideDisplay, the animated-preview flag showAnimatedPreview, the stat total statLevelSum, and the ResetPreviewSkinToMainSelectedSkin locals characterIdentifier and rideIdentifier. Adding comments alone would be weaker than this, because the opaque names would still be what the reader sees at every use.

In ShowPackView, the DataIAPPack is captured by the delegate passed to ShowPreviewButton. Renaming it to pack keeps it as the same captured local, so the closure still sees the lookup result. I have to rename every reference, including the one inside the lambda. In the click handler, isLocked is passed straight into HandleFixedRidesOrCharactersForSelectable, whose parameter is already called isLocked, so the names now line up. The inner flags there are method-local and cannot clash with it.

The only change that is more than a name is in SaveSkinSelection. The (string) cast on mainSelectedSkin.identifier goes away before the comparison with currentViewingSkinIdentifier. Other code already assigns that identifier directly to a string local, so the cast is probably redundant. Still, I need to check the declared type of identifier. If it is a wrapper type, then without the cast != might bind to the wrapper's own operator, or to reference equality, instead of string equality. That would change when selectionChanged is true and therefore when player data gets saved. If the type is not string, I keep the cast.

Beyond that, nothing outside this file should need to change, since all of these are locals. Any comment that refers to a variable by its old name should be updated, and the existing comments already describe the conditions in words.

Tests should confirm that behaviour is identical. Clicking a locked cell that belongs to a pack opens the pack view. For a gender-specific pack, the view opens only when RewardIsInRewardKey matches. A non-character, non-ride selectable always opens the pack view when locked. A character with a fixedRide forces that ride into the preview, and selects it only when the character is unlocked. If the viewed ride has a fixedCharacter, the first ride replaces it. The mirror cases for rides apply as well. SaveSkinSelection calls SavePlayerData only when the main selection actually differs from the viewed skin.